Several test classes each carry their own private copy of the same small helpers. One runs a parameterised query against the data file. Another raises a control's event as a user's click would. The copies have already drifted apart: one class names its parameters @p, @p1 and so on, while the others use @p0, @p1. One Raise looks up its method only by name, and the others also match on the argument type. The tests should share one definition of each helper, so a fix reaches every class at once.

In the POS restaurant tests, two helpers are private copies. Raise looks up a non-public instance On... method by name and by the type of the event arguments, then invokes it. Scalar opens an SqlCe connection with BillingData.GetConnectionString(), binds the values as @p0, @p1 and so on, and returns ExecuteScalar's raw object. The restaurant tests hold the same two copies. The settings, staff and sales-doc tests keep further variants, along with duplicated AllControls and Run. These copies exist only because no shared place has been made for them.

I'll move these helpers into one public module beside the Dialogs class in the shared test infrastructure file. In this class I delete the private Raise, the private Scalar and the SqlServerCe import alias, so the existing calls in ClickCell, NewProduct and Exec resolve to the module. The shared Scalar keeps @p0-style names and returns Object, so NewProduct's CInt and Exec work as before. Classes that want a string keep a thin private Scalar that wraps TestSupport.Scalar in Convert.ToString. The settings tests used a bare @p, so their queries have to change to @p0. That class's Raise matched on name alone. The shared one also matches the argument type, which picks the right overload when the On... method has more than one.

I'll also check each remaining class for other leftover private copies, because a private member with the same name would shadow the module silently. No new test is needed. The existing suites should pass unchanged, and the clearest proof is the settings tests passing with @p0.